The ride tests do not cover two field gimmicks, the motorcycle and the bridge. The motorcycle ride should end by itself once its gauge runs out: the racer goes back to normal running and the bike model is hidden. On the bridge, the racer should not get off without steering input. Once the player steers, the ride should end when its planks run out, with at least the configured number of planks used. Without tests, these rules can break without anyone noticing.

The test class has ride tests that start a race, run the engine, and check state. None of them cover the motorcycle or bridge gimmicks. Neither gimmick is placed on the course in these tests, so I need a small helper that does what placement does. It loads the prefab from Resources and instantiates it. It sets the object two units ahead of the first racer and activates it. Then it calls Action with the racer's current state cast to BaseState. Making it generic over BaseGimmick lets both gimmicks share it and hands back the typed component for the checks. I still need to confirm that Action is really the entry point that placement uses. I also need to confirm the prefab names "Motorcycle" and "Bridge".

The motorcycle half checks that the racer enters the Motorcycle state right away. It then waits, with a bound, for the Normal state. After that it asserts IsCompleted and that MotorcycleTransform is inactive. That pins down two things: the gauge ends the ride on its own, and the model is cleaned up.

For the bridge, running half a second with no input has to leave the racer in BridgeOnly. That is the edge case: without steering there is no way off the bridge. Next I press the in-game joystick through OnPointerDown with a sideways position. Then I wait for Normal. Last, I assert IsCompleted and that ConsumedCount is at least the ConsumeCount of a default BridgeOnlyConfig. Reading the threshold from the config means the test doesn't hard-code a plank count. I use "at least" because an extra plank may be taken on the final frame.